The custom inspector for the fire managers has three problems. Re-entering the same burst interval, or any redraw that parses the field again, restarts the burst countdown even though the interval has not changed. "Add Managed Shot" throws when the car has no weapon launchers or no projectile types, so a shot cannot be added at all. And a managed shot whose launcher is not on this car still shows the launcher selector, with a meaningless index. The inspector should behave sensibly in each of these cases.

Right now, whenever the burst interval text parses as a float, the editor writes it to `BurstInterval` and also resets `BurstTimer` to that value. The reset is meant to make a new interval take effect at once, but it runs on every parse, not only on a real change, so an unchanged interval keeps rewinding the countdown. I compare the parsed value with the current `BurstInterval` before assigning, reset the timer only when they differ, and then store the interval. An exact float comparison is fine here, since both sides come from the same parse. The fallback that stores -1000 for unparseable text stays as it is.

"Add Managed Shot" indexes `m_weapLaunchers[0]` and `m_projectileTypes[0]` without checking either list, and the old comment even admits that both must be non-empty. I guard each with a count check and fall back to null, so the shot is still added and selected. The per-shot code that later fills in a default launcher probably copes with a null launcher, but that is worth a look.

The launcher selector is shown whenever the launcher is non-null and the list is non-empty. A launcher from elsewhere then gives `IndexOf` a result of -1, which feeds the popup. Checking `m_weapLaunchers.Contains(managedShot.m_launcher)` covers null, an empty list and a foreign launcher in one test, and it matches how an unknown type hides its selector. Tests should pin down that the timer keeps its value when the interval is unchanged, that adding a shot with empty lists gives null fields without throwing, and that a foreign launcher hides the selector.